While an upload is running, the timer callback re-reads the school ID and passcode from the upload configuration form on every send, and it parses the ID again each time. If someone edits those fields mid-session, uploads go out with different or unparseable credentials, and a parse failure can break the timer. Uploads should keep the credentials that were validated when the upload started. Separately, the charts' session info display should show the current session details.

Right now StartUpload validates the configuration and parses SerialNumber into serialNumber, but the timer tick that sends queued points calls int.Parse on uploadConfig.uploadConfiguration.SerialNumber again. It also reads ModelNumber straight from the live configuration. The user can still edit those fields after the upload has started, so a later tick might send a passcode that was never validated. A non-numeric serial would throw from int.Parse inside the timer handler. I'll capture both values into fields, uploadSchoolID and uploadPasscode, at the point StartUpload accepts the configuration, just before the queue is cleared and the client is created. The send path then uses only those fields. I considered locking the config controls during upload, but that is a UI change that still leaves the double parse. Snapshotting the values is simpler and matches how uploadClient is already held for the life of the session.

Once serialNumber is read after the if block, the compiler's definite-assignment check may reject it, since TryParse sits behind a short-circuited condition. So I'll initialize it to 0. The early returns mean a bad value never reaches the fields anyway.

Also, the chart panel's sessionInfo control needs _sessionInfo as its DataContext, matching sessionPanel, so it binds to the same data.

A test should change the configuration after StartUpload and check that the next send still uses the original ID and passcode without throwing.